The sound code across the game manager, clip lookup, toggle and scroll-separator scripts uses throwaway local names like obj, vData, data1, tClip, nd, tstr, cl, minTr, minVec and curVec. A reader has to work out from context what each holds: a scene name, a cache entry, a clip record, a copied UI clip, a nearest distance. That makes the audio caching and scene handling harder to review and easy to misread. I'd like these locals and parameters given names that say what they hold, with no change at all to how sound, caching or scene loading behave.

Right now the scene-loaded handler takes a string called obj and compares it to "missionScene". AddOrReplace looks up an existing cache record into vData and copies version, Path, clipName, channels, samples, frequency and size across. The save routine builds an sCachedAudioData named data1, writes the bytes to data1.Path, appends it to Cached.sounds and returns it. That routine already has a byte array called data in scope, so data1 sits right beside data and is easy to confuse with it. The other sound scripts have the same habit: tClip, nd, tstr, cl, and minTr/minVec/curVec in FindNearest.

None of this is a bug. The cost is readability. So the fix is purely local renaming: sceneName, existing, cacheEntry, clipData, copy, clipId, otherClips, nearest/minDistance/distance. I considered tidying the logic while I'm in these methods. AddOrReplace reassigns clipName to the value it just matched on, and the save path calls Cached.sounds.Add without checking names. But changing those would change behaviour, so they stay as they are. The existing comments already describe those behaviours: callers remove an older entry first, the first match wins, and a distance tie keeps the current item. I'm leaving them untouched so they still read correctly after the rename.

I need to watch for name collisions. cacheEntry must not clash with the data byte buffer or the ac clip. In the toggle script, clipId is a new local next to fields OnClipId and OffClipId, which is fine. In GetAudioClip, clipId is already the method's parameter name, so that lookup gets clipData instead. obj is a parameter of a private event handler. Renaming it doesn't affect the delegate signature, since C# matches handlers on types, not parameter names. Everything else is a method-local variable, so no callers elsewhere are affected. I should still search for reflection or string-based references to these names, though that's unlikely for locals.

Tests can't observe renames directly, so what matters is that behaviour stays fixed. Loading missionScene should still go through the mission branch. Saving a clip should still write to CachePath + clipId + ".ad" and add exactly one entry. AddOrReplace should update an existing record in place rather than adding a duplicate. FindNearest should still return the current item on a tie. If the project compiles cleanly, any existing audio tests still pass, and a quick check of those paths gives the same results, that is enough.